Converting FLV files has several problems. The output name is wrong when a file's extension is in capitals, such as B.FLV, or when ".flv" appears in a folder name along the path. When ffmpeg fails on a file, or cannot be found, the row should say Error rather than report success. Stopping a conversion should also stop the running ffmpeg instead of leaving it working unattended. Finally, answering No or Cancel to the Stop prompt should leave the toolbar as it is rather than re-enabling the buttons as if the conversion had stopped.

Right now `prepare` builds the target name by calling `Replace(".flv", ty)` on the full path. That is case-sensitive, so "B.FLV" gets no new extension, and it also changes every ".flv" in the path, so a folder named "x.flv" is renamed in the target too. `Path.ChangeExtension` changes only the final extension, whatever its case, so I'll use it. The test should run both cases: a folder whose name ends in ".flv", holding "a.flv" and "B.FLV", checked against all five formats.

In the conversion routine, `process.WaitForExit()` is called and the exit code is never read, so a file ffmpeg rejects looks converted. I'll check `ExitCode` and throw when it is non-zero. The row's "Error" status probably comes from an existing catch around this call, which already handles a missing ffmpeg, but I need to confirm that. Stop calls `t1.Abort()`, which raises `ThreadAbortException` inside `WaitForExit`. Nothing kills the child, so ffmpeg keeps writing. I'll catch that exception, call `process.Kill()`, and rethrow so the abort continues as before. Killing the process when the form closes would be a larger change, so I'll leave it for now.

In the Stop handler, the busy-wait `while (...) ;` and the braces after it sit outside the `if`. The buttons are therefore re-enabled even when the user answers No or Cancel, while the thread is still running. Moving the wait and the re-enabling inside the Yes branch fixes that. The tests should cover a file of plain text ending as Error, the missing-ffmpeg case, and Stop with Yes still returning the buttons.